Several methods in the REST API controllers and helpers assign a result to a local variable and then immediately return it. This adds noise and makes the code harder to read. The methods should return the expression directly while keeping their behaviour exactly the same.

In this controller helper, the method that dispatches on the API version stores the awaited result of the Match on ParseApiVersion in httpResponseMessage and then returns it. That Match either runs RunRequestedVersionAsync or builds a fault response listing the versions. The adapting helper does the same with functionResult, which wraps Result.FromFunc and maps an ArgumentNullException to a BadRequest Fault. Neither variable is read again, so I can return the expressions directly. The same cleanup applies in the camera and virtual-input controllers, the response formatter and the exception handler, where I chain Capture and Throw.

I am not restructuring the Match or the local function. The local function stays after the return, which C# permits. Awaiting directly keeps exception propagation and the Task type unchanged. The declared types still match the return types, so inference adds no conversion. Existing tests for versioned dispatch, unparseable versions and null-adapt BadRequest faults should still pass with no change.